The field that stores the default height of the module panel is still named after a tab control, and its Chinese doc comment says so too. The form no longer uses a tab control there, only `panelModule`, so the name misleads anyone reading the height-reset code. Rename the field and its comments so they describe the panel they actually track. Behaviour must not change.

At present `InitHeight` records `panelModule.Height` into `tabcontrolDefHeight` right after `InitializeComponent`, and the comment there says this gives 272 with the designer values. The same field is used to restore `panelModule.Height` in two places: when `mNavigationBar.pageItem` is not `PageItem.System`, and in the block that also clears `EQPanel.isAuto` and shows `EQPanel`, `panelEQOperate` and `audioRTAPanel`. The XML doc comment above the field calls it the tabControl's default height. Every reader and writer is about the panel, so the name and comment are stale, probably left over from an earlier layout.

I will rename the field to `panelModuleDefHeight` and update its doc comment and the constructor comment to match. An alternative is a more general name such as `moduleDefaultHeight`, but tying the field to the control it mirrors is clearer and follows the existing `clientHeight` style. The field is private, so the rename stays inside this class, and its value and uses do not change. The compiler will catch any reference I miss. No new test is needed, because behaviour is unchanged. A build and a quick check that switching back from the System page still restores the panel height is enough.